When several callers log at the same moment, the logger can start more than one background logging thread, or replace a thread reference while another caller is checking it. Exactly one live logging thread should exist, so entries are not written by competing threads.

EnsureLogThreadStarted checks whether _thread is null or not alive. If so, it traces why, creates a new Thread running run(), names it with _logPrefix, and starts it. Nothing guards this check-then-act. Two callers can both see a null or dead _thread, and each can create and start its own thread. One reference then overwrites the other, leaving an orphaned extra logging thread. The fix is to wrap the whole check and start in lock (_sync). _sync is probably already the object the class uses for its shared state; I still need to confirm that no path takes this lock and then waits on the logging thread, which would deadlock.

I'd rather not use double-checked locking here. IsAlive on a fresh thread can briefly lag, and the lock is cheap compared with the logging work. The trace messages and the thread naming stay as they are. A test should call the logging entry point concurrently from many threads against a stopped logger and assert that only one thread named _logPrefix gets started.